In the character-unlock loop in PlayerData, the local variable names say the opposite of what they hold. The value called "isLocked" is actually read from an "Unlocked" key. The value called "isPlayerCurrentLevel" is really the required level's stored status. The names should match the data so the unlock check reads correctly and is not misread during later edits.

The loop walks playerList and reads PlayerPrefs "player" + i + "Unlocked" into a variable named isLocked. When that value is 0, it takes the character's UnlockOnLevel. It then reads "level" + that number into isPlayerCurrentLevel and proceeds if it is greater than 0. The logic is fine: a missing key reads 0, so 0 means not yet unlocked. But "isLocked == 0" reads as "not locked", the inverse of what actually happens. "isPlayerCurrentLevel" implies a comparison with the player's current level, when it is just the stored completion value for the required level.

I'm renaming them to playerUnlocked and levelCompleted and leaving the keys, comparisons and behaviour untouched. Renaming is better than flipping the stored meaning, which would break existing saves. Both are locals, so nothing else in the project needs to change. A test should confirm that a character with no saved key and a completed required level still unlocks, and that one already unlocked is skipped.